The file download service hands out any file that exists at the requested path, wherever it lies on the server. It should only hand out files that sit inside the folders this server's sites sync (physical path, asset, private asset, asset library and uploaded files or images folders) and return nothing for other paths. The existing file download tests must keep working once this check exists.

Today the download handler only checks File.Exists(request.path) before opening a stream. I will also require that the full path starts with one of each site's configured folders, taken from SiteCommunicationService.SiteDbCommonData.SiteDbConfigList. I match on the folder plus a directory separator, not a bare prefix, so a sibling folder whose name merely begins the same way does not count. The match ignores case, and empty or null folder settings are skipped. Reading the existing site configuration keeps the check aligned with the folders the site indexer walks, rather than a separate allow list to maintain.

That dependency breaks the tests. FileHelperTests writes files into a temp folder, and SiteDbCommonData is probably unset under test, so the new check would have no sites to read. In the constructor I set it to a small stub implementing ISiteDBCommonData. The stub has one site whose AssetLocation is the temp folder, and its other members return empty or null. Because the property is static, Dispose sets it back to null so later tests don't inherit it. The tests should pin down two things. A file inside the folder still downloads. A file that exists outside every site folder, including a look-alike sibling folder, comes back without a stream.